The search for product diagrams by description returns diagrams of every matching product, including products the current user is not allowed to use (for example in the demo). The results should include only diagrams of usable products, so users never see or open charts they have no access to.

Right now GetProductImagesByDescription takes the selected polymer families from _stateProvider and hands them, with the description and language, to _dbReadonlyProvider.ReadProductImagesByDescription. It returns whatever comes back. Nothing in this path checks usability. I could push the restriction into the database query. But the reader already deals with the over-200 question through onGroesser200Items and can return null when the user declines. So filtering afterwards against _stateProvider.AllUseableProductIDs keeps that query alone, and it puts the rule next to the polymer-family selection it already reads.

The null case must survive. I use a null-conditional before Where so a declined large result still comes back as null and doesn't throw. A side effect is that the over-200 prompt still counts every match, not just usable ones. Tests should check that the demo yields only the usable product's diagram and an empty list for a description whose products aren't usable. The many-diagrams test also needs a smaller expected count, because some of those diagrams belong to products outside the usable set.